The OEMax device code identifies PLC data types by bare numbers such as 0x01, 0x03 or 0x84, with a comment beside each one. This appears in the bit-offset switches, in the checks that decide whether a ".n" sub-address is written or parsed, and in the address picker dialog. The comments are the only clue to what each number means, and they already disagree ("Bit/BIT", "DataTypeExt_Word"). Every data-type comparison should use the project's named data-type values, so readers can see the intent and future type codes change in one place. Behaviour must stay exactly the same.

Today this file switches on address.DataType with hex literals. In the bit-offset calculation, 0x01 gives Length bits, 0x02 and 0x82 give Length × 8, 0x03 and 0x83 give Length × 16, and 0x04, 0x84 and 0x85 give Length × 32. A second switch that fills t follows the same pattern, except that 0x02 falls through to default and 0x82 is not listed. The address formatter and parser only handle the sub-address when HaveSubAddress is set and the type equals 1. The picker dialog repeats `_type == 1` in two places, and a sibling file masks with 0x0F before switching. Nothing here is broken. The problem is that the meaning of each code is spread across comments.

I plan to replace each literal with a cast member of the DataTypes enumeration: Bit, Byte, Word and DWord for the base codes, and Int, Long and Float for the extended word, dword and float codes. This is only a rename, so the main risk is a mismatched value. Each member has to equal the literal it replaces. Int must be 0x83, Long 0x84 and Float 0x85. The sibling file still keeps a literal 0x05 for Float after its 0x0F mask, which suggests that Float is probably the extended 0x85. If any two members shared a value, the compiler would reject the duplicate case labels, which helps a little. A wrong value, though, would compile and silently change offsets. I'll leave 0x82 and that 0x05 as literals, because I don't know of an enum member for them, and I won't invent one.

I also need to confirm that every place using `type == 1` for the sub-address rule moves together: the formatter, the parser and both spots in the picker dialog. Otherwise the ".n" suffix could be written but not read back. A test should pin down, for each type code including 0x82 and 0x02, the offset produced by both switches and the round trip of a Bit address with a sub-address through format and parse.